Several billing forms share a required-field error provider, a recommended-field error provider and a thin grey header strip, but each form's designer code reaches them under its own private name. This form calls them `errorProvider`, `contentPanel` and `backgroundPanel`; the others use lower-case `requiredErrorProvider`, `recommendedErrorProvider` and `headerPanel`. All of these forms should refer to the same three members, by the same names, in every initializer. The goal is that shared validation and header behaviour can be written once and relied on. The forms must still look and initialize exactly as they do today.

Right now this form's InitializeComponent brackets its setup with BeginInit and EndInit calls on `errorProvider`, `contentPanel` and `backgroundPanel`, in that order. Those calls sit right after the status panel and before `notesEdit`. Under the `backgroundPanel` section it casts that member to `XtraScrollableControl`. It gives it a grey back colour, `FromArgb(204, 204, 204)`, with `UseBackColor` on, and a size of 1380 by 4. The three sibling forms being aligned at the same time do the same job through `requiredErrorProvider`, `recommendedErrorProvider` and `headerPanel`. So the same three roles go by three different sets of names. Code that wants to work across forms cannot count on any one member being there.

I am standardising on `RequiredErrorProvider`, `RecommendedErrorProvider` and `HeaderPanel` everywhere. In this form, the three BeginInit calls and the three matching EndInit calls move to those names, in the same order. The grey strip's appearance and size settings now target `HeaderPanel`. The colour and the 1380 by 4 size stay exactly as they are.

I am not keeping each form's local field and wrapping it, because that would leave two names for one thing in every form. The PascalCase spelling probably means these members now live on a shared ancestor as accessible members rather than per-form fields. I still need to check that they are declared once, with types that fit the casts here. `HeaderPanel` is cast both to `XtraScrollableControl` and to `Control`, and all three are cast to `ISupportInitialize`. If `HeaderPanel` is not a scrollable control, the appearance lines will fail.

There are a few edge cases. The BeginInit and EndInit calls must stay paired and in the same order, or the designer's batched initialisation can end unbalanced. The old local declarations of `errorProvider`, `contentPanel` and `backgroundPanel` need removing, along with any code-behind uses such as SetError calls, Controls.Add calls or docking. Otherwise they would shadow the shared members or go stale. That cleanup probably lives outside this designer body and still needs a look. The section comment still reads `backgroundPanel`. It is harmless, but the designer may rewrite it the next time the form is saved.

The designer should still load the form and reserialise it with the new names, and other forms may need the same rename. The build is the first check, since any leftover reference to an old name will fail to compile. Beyond that, a test should open this form and confirm that `HeaderPanel` is the grey strip at 1380 by 4. It should also check that `RequiredErrorProvider` and `RecommendedErrorProvider` are non-null and can flag a control.